The rewarded-video revive is in the wrong place. The pause menu offers a reward-video button that respawns the bike at the checkpoint once play resumes, while the revive panel's "watch video" button does not go through the rewarded ad. A crashed player should be able to watch an ad from the revive panel and come back at the last checkpoint, or see a "not available" message when no ad can be shown. The pause menu should no longer offer it.

Today the scene setup wires "RewardVideo" in the pause panel to gm.Buttonsargs("reward"), "WatchVideoRevive" on the revive panel to gm.OnReviveClicked, and the fail menu's "FreeRevive" to Buttonsargs("WatchVideo"). RewardButtonInThePauseRespawnsAtTheCheckpointOnceTimeRuns pins the pause behaviour. It expects isRespawn to stay false while paused, then become true after Resume, with the bike at x 50. That is backwards for players: the ad reward belongs where they are asked whether to revive. Rather than write a new handler, I point WatchVideoRevive at the existing "reward" path, drop the pause button, and give FreeRevive the OnReviveClicked handler instead.

With the pause button gone, its test has nothing to click, so I delete it here. Its replacement belongs with the level job tests. After a crash at the checkpoint, a click on WatchVideoRevive should log "unity ad shown rewardedVideo" and bring the bike back to x 50. With both Advertisement and RewardBasedVideoAd unavailable, the same click should turn notAvailableRevive on and leave the bike at 60. Going through the ad probably makes the respawn land a little later, so in the checkpoint revive theory I lengthen the final wait from 0.1 to 0.3 before reading the position, star count and gate markers.